The top-level menu decides which entries are the shop and the store by comparing against constants that mean something unrelated: a map-enemy limit and a left-page limit. Retuning either would quietly break the shop menu. The debug switch screen also checks its index against the event limit even though it indexes switches. Each check should rest on what it actually tests.

In the menu update, `m_DepthTbl[0]` holds the selected top-level entry. The code routes to `UpdateMenuShop` when it equals `MAX_MAP_ENEMY`. The store selection and quantity-change branch run when it equals `MAX_LEFT_PAGE`. Those constants probably only happen to match the menu positions, 15 and 10. The coupling is accidental: a change to enemy capacity or page layout would send menu entries to the wrong handler with no error. I'll compare against the literal positions 15 and 10, with 10 written the same way in both store checks. A named menu-index constant would read better, but that means touching other files, and this stays local. If the menu order changes later, these numbers must change with it.

In the debug switch screen, `file_num` indexes `m_nSwitchID`, yet the assert bounds it by `MAX_EVENT`. The right bound is `C.MAX_SWITCH`, the switch count. I still need to check that `m_nSwitchID` is sized to `C.MAX_SWITCH`. A test should show that entry 15 opens the shop and entry 10 supports quantity changes. It should also show that the last switch page's index passes the assert while an index at `C.MAX_SWITCH` fails it.